The simulated scenes the player is built from are too flat to behave like the real game. Garage, shop and AR setup buttons sit directly on their screens, so they still count as on screen and can be tapped after the screen's animator has hidden their part. Photo mode and customising after leaving the shop have nothing to drive the camera. Time-trial and race-finished screens lack the areas and texts they fill in. The scenes should be laid out the way the screens expect, so tests catch hidden buttons and these flows run without exceptions.

Today the garage scene creates an OrbitCamera with a VehicleOrbitCamera on it, but nothing hands that camera to the GarageController. The ShopController gets no orbit camera at all and is simply deactivated after it is built. Probably that is why taking a photo, or customising after a purchase, fails or has no camera to move. The flows that need checking are photo mode followed by customise: from a fresh garage, after buying a car, after failing to buy one, and after scanning a toy. So I will build the orbit camera in one helper, give the controller its own, and give the shop a second one under the shop's transform. The shop then no longer needs to be switched off to keep it quiet; it will hold its own camera. Whether the shop behaves correctly while active at startup still needs a look when the tests run.

The second problem is layout. GarageUI, ShopUI and RacingARSetupUI hide whole groups of controls through animator parameters named after the part, such as BottomBarVisible or VehicleUIVisible, not through a Visible flag on each button. Our buttons hang straight off the screen's transform, so no group exists for the parameter to hide. I am teaching the command side's Shown check that a child named Part is hidden when its parent's animator has PartVisible false. Find will then skip such objects and report "no active object". For that to mean anything, the scene has to put the buttons inside those parts. A small Part helper finds or creates the named child under the screen. Then the garage buttons can go under BottomBar, TopBar and PhotoModeButton, Buy, Scan and Stats under VehicleUI, Smaller and Larger under Buttons, and the tips under Instructions. Find-or-create matters because several buttons share one part; creating a fresh child each time would leave duplicate siblings named BottomBar.

I could instead set the animator parameters on each button. But that does not match how the real screens hide things, and it would need a separate rule for every screen. Mirroring the hierarchy keeps the check general.

Third, TimeTrialUI needs a _goalArea with _goalLapTimeText and _goalNameText. RaceFinishedUI needs _positionArea with _positionText, and _timeTrialGoalAchievedArea with its time and name texts. RaceUI already builds its position and lap areas inline. I will fold that into an Area helper that creates the object, assigns the field, and adds one TextMeshProUGUI per named text field. Object names drop the leading underscore, so the paths stay readable and RaceUI's existing names such as positionArea/positionText do not change.

A side effect is that printed paths change. The Buy label moves to ShopUI/VehicleUI/Buy/Text and the photo button to GarageUI/PhotoModeButton/PhotoMode, so assertions on the old paths must be updated. The Smaller and Larger buttons leave PlaceButtons for Buttons, so the PlaceButtons canvas group no longer governs them. That should be fine, since their own part now does.

Tests should pin down several things. Tapping Race while the garage bars are hidden answers "no active object Race", and no Bar/ paths print while they are hidden, though the photo button still does. After tapping LMS in the shop, Buy cannot be found. After buying, after failing to buy, and after scanning, photo mode shows the marketing text for the vehicle the camera is on. The colour picked in customise is logged and saved for that vehicle. No run prints an Exception.